A named (signed) vote is lost once a document is saved and opened again. The host's basic settings store the named-vote choice with the page, but after File > Save and File > Open the meeting no longer treats the vote as named. Sessions then run as anonymous and are recorded without delegate names. The reopened meeting should follow the host's stored setting, so a named vote stays named across save and reload.

Today the running test switches named voting on by setting meet.IsSignVote directly. That skips the real path, where the setting lives on the DrawHost in the page and the meeting has to learn it when the document loads. In the loading code that adds the host to the GraphicsList, host.IsSignVote is read and can be reset to false, but nothing copies it onto the meeting. So after a reopen, meet.IsSignVote keeps its default. The fix is to assign meet.IsSignVote from host.IsSignVote at that point, after any reset, so the meeting takes the final value. I could instead have the vote code read the host each time, but the vote logic already relies on the meeting flag, and a single sync point at load is simpler.

The test should follow the user's path. It sets IsSignVote on the page's single DrawHost, saves to a temporary .dig file, opens it, and then takes the new root.CurMeet and its single page. Because the test now swaps in the loaded meeting and page, meet and page can no longer be readonly. After that reopen, the existing start/keys/end/quit flow should still reach the charts, counters and seats, and it should record the session as named. The test's name should say so. The temporary file is deleted right after opening.